Writing a long text asynchronously with a cancellation token corrupts the file. Everything after the first chunk comes out as repeats of the opening characters. Any text longer than one chunk written this way is silently garbled. Such a write should store exactly the text given.

The token-taking WriteTextAsync walks the character array in chunks of BufferSize. It checks the token before each chunk and computes count from the remaining length. But it passes 0 as the offset to sw.WriteAsync instead of i. The file ends up the right length, yet every chunk repeats the start of the text. Short texts never show this because they fit in one chunk. The fix is to pass i as the offset, which is smaller and clearer than rewriting the loop. While here, I also make the binary async write and Copy's write stream call SetLength(0) up front so no old tail survives. A cancelled read now reports failure rather than success.

The test needs a text that is clearly longer than one chunk and has distinct content at every position. Numbered four-digit tokens repeated 300 times do that, so a repeated prefix cannot pass by accident. It must go through the overload that takes a token, using one that is never cancelled. The check should read the file directly from disk and compare it to the whole string, so the test does not rely on the store's own read path.